When I edit a player and choose a new first name, second name or common name, the name search window looks in the staff name list instead of the player name lists. The picker should offer names from the list that matches the field being edited, so that picking a name sets a sensible player name and not a staff one.

Three handlers open a windows.wnd_searchNames dialog, one each for the player's first name, second name and common name. Each sets its own title string but the same lblInfo string. All three set searchType to SearchType.Staff. If the result is an int, the handler writes the returned address to currentS at once, not on save. So whatever list the dialog searches, its address ends up in the player's FirstName, second-name or NickNameAddress/Nickname fields. Because of the Staff search type, the user gets staff names in every one of these fields. That is the bug. The dialog's SearchType already has separate PlayerFirstName, PlayerSecondName and PlayerCommonName values, so the fix is to use the matching value in each handler. I won't add any new handling.

The address handling, the ShowDialog check and the titles stay as they are. I should still check how wnd_searchNames uses each player search type, to be sure it loads the right name list and returns an int address in the same way. Otherwise the `returnObj is int` guard would quietly ignore the pick. A test should open each of the three pickers and confirm that it lists names from the matching player list. It should also confirm that picking one updates the right field on currentS.